The GDAL abstraction layer has accumulated noise that makes it harder to read and maintain. There is a redundant cast when logging geotransform coefficients, and variables carry odd numeric suffixes such as noDataValue3. Elsewhere there are misspelled parameter and member names. Clean these up without changing behavior.

In logDataset(), the loop over geoTransform already yields doubles. It still copies each value into a local transCoeff with an explicit (double) cast before logging it. That cast does nothing, so I log geoTransCoeff directly. Further down, the per-band no-data lookup uses noDataValue3 and hasNoData3. The suffix is unclear, and as far as I can tell nothing else in that scope uses the plain names. I rename them to noDataValue and hasNoData. The out-parameter call to GetNoDataValue, the hasNoData != 0 check and the logged message all stay the same.

The same pass fixes spellings in the sibling wrapper: intoSeperateBands, polynomilalOrder, LAZCOS and getPhotometricSring. It also drops an unused System.Drawing.Imaging import. Renaming the enum member and the GDALTypes method means every caller has to be updated, so I still need to search the project for the old names. Log output and GDAL arguments should come out identical. That makes a build plus the existing tests the right check; no new behavior needs pinning.